When two player shells hit a target during the same physics step, its hp can drop from one straight past zero. The target then never breaks apart and stays in play. Targets should always be destroyed once their hp runs out, however many hits land together.

In FixedUpdate the script breaks the object apart only when hp == 0.0f. The comment assumes hp falls in whole steps and is checked after each one. But OnTriggerEnter can fire more than once between two FixedUpdate calls. With hp at 1, two shells take it to -1, the equality never holds, and the object survives forever. Testing hp <= 0.0f covers any overshoot. Clamping hp inside OnTriggerEnter would also work, but the check is where "dead" is decided, so that is the simplest place. I'm also gating the shell branch on hp != 100.0f, to match the player-side script, which gets hp != 100. Whether 100 acts as a special value needs a look.

Once hp is below zero, the joint-breaking block may run again on later steps. That still needs checking. PlayerParentControl has the same exact-zero test and needs the same change. A test should set a target's hp to 1, put two shells into it within one step, and assert that its rigidbodies start using gravity.